Deleting an appointment whose members are booked only on future dates gives no warning. The delete check looks for scheduled bookings on or before today, but the bookings that deleting cancels are those on or after today. So the warning appears for bookings that are left alone and not for the ones about to be cancelled. Deleting such an appointment should ask "There are members scheduled for this session, continue to delete?". On confirmation it should cancel those future bookings and mark the session deleted, so staff know members' bookings are being dropped.

In btnDelete_Click the existence check builds a query on SessionScheduleAssigned for the current _SessionID. It filters on "SessionDate <= " today's CSUtilities.GetDate value and Status equal to SessionStatus.Scheduled. The comment above it says the cancel update further down targets bookings dated on or after today, using the same date value. The two ranges overlap only on today. A session with bookings only ahead therefore skips the warning. A session with only past scheduled bookings gets a warning about bookings the update does not touch.

The fix is to flip the comparison to ">=" so the check matches exactly what the cancel update changes. I'll also rewrite the comment to say that. I could drop the date filter entirely so any scheduled booking triggers the warning. But that would still warn about past bookings that deleting leaves untouched. Tying the warning to the set being cancelled is what the message is actually about. A booking dated today stays covered by both queries, as before. Old past-dated scheduled rows probably should no longer raise the prompt.

The test needs to answer a Yes/No question. The Answer helper currently sets DialogResult.OK on every message box it reads. That is probably not what the confirmation checks for, so the delete would likely be abandoned. I'll give Answer an optional reply parameter that defaults to DialogResult.OK. Existing tests keep their behaviour without edits, and the new test passes DialogResult.Yes.

The new test inserts a session and one Scheduled booking seven days out. It opens frmConfigureAppointments on that session, clicks btnDelete, and pins three things. First, the exact single message text. Second, that the booking's Status becomes SessionStatus.Deleted. Third, that Sessions.Deleted is 1 for that session. The first assertion fails against the present code, because no prompt appears. In cleanup I stop the timer and close the form. I also delete the SessionScheduleAssigned row for the session, since the existing Delete helper probably doesn't cover that table. Then I reuse Delete(Last("ClassID", "Class"), lastSession) as the neighbouring test does.